Two display problems need fixing. The text box with the gradient overlay allocates a new bitmap on every paint and never releases the one it replaces. The brush and graphics used to draw it are also left alive, so repeated repaints steadily leak GDI resources.

The page slider moves its thumb one pixel per unit of value, so the thumb's position does not reflect where the value sits in its range. Dragging has the same flaw: it maps mouse pixels straight to value units.

The thumb should sit in proportion to the value along the usable track, dragging should map back the same way, and overlay images should be released once replaced.

Today the overlay paint path creates a fresh Bitmap at the client size, fills it with a SolidBrush through a Graphics, and draws the text. It then assigns the bitmap to the PictureBox's BackgroundImage. None of the brush, the graphics or the previous background image is disposed. The helper that draws the border disposes its pen but not its own graphics or brush. Every refresh therefore leaves handles behind. The fix is to dispose the brush once the fill is done and the graphics once the text is drawn. The current BackgroundImage has to be captured before the new one is assigned, and disposed only after the swap. Disposing it earlier would leave the PictureBox pointing at a dead image in the middle of a paint.

The slider's Value setter currently computes moThumbTop as the absolute distance from Minimum in pixels. It then caps that at Width - 48 - mnThumbSize so the thumb is not drawn out of bounds. The drag handler inverts this one-to-one as e.X - 24 - mnThumbSize / 2 plus Minimum. That only works when the range happens to fit the track in pixels, which is why the window keeps a pixel-sized pageStep. Instead I scale the offset by the travel, Width - 48 - mnThumbSize, over the range, Maximum - Minimum. The multiplication goes through long so large ranges don't overflow. Dragging gets the inverse mapping, with a guard against a zero or negative travel. I could keep the pixel mapping and make callers size the range to the width, but that pushes layout knowledge into every caller and breaks on resize. Proportional mapping keeps Value meaningful on its own.

There are edge cases. When Maximum equals Minimum the offset has to be 0 rather than a division by zero. The existing cap stays, but with proportional mapping it only matters for a control narrower than 48 pixels plus the thumb. Integer division truncates, so drag targets and expected pixel positions in tests must allow for rounding. The pageStep comment in the window should now describe value units per page rather than pixels. Whether the window's range setup still makes sense needs a look there. I also notice a dock-change override that never calls the base implementation. Adding that is cheap and keeps Dock notifications flowing.

The tests need updating. For the overlay, after a second Refresh the BackgroundImage must be a different object, and the old bitmap must be disposed. Reading Width on a disposed Bitmap throws ArgumentException, which is a simple probe for that.

For the slider, the test should compute the track as Width - 59, which is 48 plus the 11-pixel thumb. Page 1's thumb then sits at 24 + track / 3, assuming page 1 is a third of the range. I need to confirm that against how the window sets Maximum and pageStep. After stepping to page 3, the thumb's dark colour should appear near the right end at Width - 30. Pressing there grabs the thumb. Moving to a point whose offset maps back to one step should land on page 1, with Value equal to the step. The colour assertions that used 24 + step move to the proportional page-1 position, both with the default colours and after the thumb image is replaced.